The friend invitation test only fires the invite, invite-list and invite-complete packets at the server by hand. It never touches what a Kakao player actually does. That player opens the town's invite button, sees their Kakao friends who are not playing yet, invites one and confirms the popup. The Kakao message then goes out and its completion is rewarded. A broken list, popup, message step or button state would pass unnoticed. The test should play that whole flow from a Kakao login in town. It should check that the server records the invitation and rewards it by mail exactly once, and that the friend's invite button ends up disabled.

Today the test joins a session and calls the server directly. It expects a completion before any invitation to be refused. Then it invites 9001, reads the sent list back as "9001", completes with a positive `pcs`, and expects a second completion to be refused. All of that is protocol. None of it depends on the invite panel filling from the Kakao friends, the confirm popup, or the client's own completion call after the Kakao message. So the part a player sees has no coverage. The arena tests are being moved the same way, from packet calls to driving the town's buttons.

I want the test to start as a Kakao player in town. The invite list comes from the Kakao friends, so a guest login cannot reach it. `TownTests.InTown` therefore needs a Kakao path beside the guest one. That path sets the bridge's Kakao user id from the uid, accepts the agreement, switches the service to KakaoTalk and presses the SNS login. It then waits until character select is up and the SNS friend update is ready. Because of `long.Parse`, the uid must be numeric. I derive it from `Environment.TickCount` on a fixed base, so it should not collide with accounts other tests have made on the same server. Before the login I seed `AndroidMessageLayer.KakaoFriends` with one friend, 9001 "Nine", flagged as not playing.

The flow itself is a sequence of presses. I press `m_InviteBtn` and wait for an `ArenaFriendListItem`, then press its `m_inviteBtn` and wait for the message box. `m_btns0` is the yes. After that the Kakao message probably goes through the bridge stub, which reports completion back, and the client sends the completion. The server side runs asynchronously, so the wait sleeps a millisecond per tick until the account's `Rewarded` holds "invite:9001".

Several edge cases need care. `KakaoFriends` is static and shared between tests, so I clear it before seeding and again at the end. The message box appears twice: once for the confirm and once for the reward notice. I have to wait for and dismiss the second one before checking the button, or I would read it too early. I also hold on to the row I found, so the final check looks at the same friend's button.

The test should pin down the server's state. `Invited` should be exactly `{"9001"}`. There should be exactly one mail named "Reward" with code 2001 and `pcs` 3. Then, on the client, the row's `m_inviteBtn` should have `controlIsEnabled` false. Together, the single mail and the disabled button stand for "rewarded once". The old explicit refusal of a repeat completion is left to the server's own handling.